The model-builder cmdlets, such as the CD-ROM backing spec builder, declare their Initialize verb through a verb class that has no Initialize member, so the module probably does not build. They should declare it properly so that the existing Initialize-… command names and aliases stay as they are.

Today the Cmdlet attribute on InitializeVmHardwareCdromBackingSpec names its verb as VerbsCommon.Initialize. In PowerShell, Initialize is an approved verb in the data group, exposed as VerbsData.Initialize, and VerbsCommon has no such member. That reference probably stops the build outright. The fix is to point the attribute at VerbsData.Initialize. The verb string stays "Initialize", so the command name Initialize-VmHardwareCdromBackingSpec, the Initialize-VcenterVmHardwareCdromBackingSpec alias, ConfirmImpact.None and SupportsShouldProcess = false are all unchanged. I could write the literal "Initialize" instead, but using the named constant matches how verbs are declared elsewhere and keeps the approved-verb grouping clear.

The same wrong class is used across the other Initialize-* builders, including the ESX settings solution specs, the NTP request bodies, the identity provider specs, the direct-path device specs and VcenterCredential. I should fix all of them in one pass and search for any remaining VerbsCommon.Initialize. A test should check that the module builds and imports, and that each builder still resolves under its Initialize-… name and its aliases.